The plugin does not compile. The adaptive-unit status text refers to an enum member, AdaptiveUnitState.Trial, that no longer exists, because the state enum's members were renamed. The status table should keep marking a unit's trial target as "(test)" while it is under test, and the build should compile again.

The status formatter writes one row per adaptive unit. It shows TrialM with a "(test)" suffix when the unit's state is the trial state and TrialM is not NaN. Otherwise it shows the accepted offset, with "accepted > candidate" when a candidate exists. The check compares against AdaptiveUnitState.Trial. The enum now calls that state Testing, so this line no longer builds. The same kind of rename runs across the project: ReplayCaptureSource.SimHub, JournalSessionState.Open, PracticeState.Idle, LapTimingClass.Unresolved and others.

I only change the enum member and leave the logic alone, so the NaN guard and the fallback order stay as they are. I could add a compatibility alias for Trial, but that would keep two names for one state, and the other call sites are moving to the new names anyway. I should still search for any other use of Trial. A test should build a unit in state Testing with a real TrialM and check that its row shows the offset with "(test)". A second case should give the unit a NaN TrialM and check that the row falls back to the accepted offset.